In the Android code that reads a contact's postal addresses, the local variable names don't match the columns they read. The value called "neighborhood" comes from Region, "state" comes from Neighborhood, and "number" comes from Country. Anyone reading or changing this code is likely to mix up the fields. The names should say what each column holds, and the data handed to ContactAddressModel should stay exactly as it is.

Today the cursor loop reads StructuredPostal.Region into `neighborhood`, Neighborhood into `state`, and Country into `number`. It then calls ContactAddressModel with (street, cep, number, neighborhood, city, state). If I follow the values rather than the names, the third argument gets the Country value, the fourth gets Region, and the sixth gets Neighborhood. The names are what is wrong. A natural "fix" would be to swap the GetColumnIndex calls so each variable reads the column its name suggests. That would quietly change what lands in each constructor slot and therefore what gets stored. I want to avoid that.

Instead I rename the locals to match their sources: `state` for Region, `neighborhood` for Neighborhood, and `country` for Country. I also reorder the constructor arguments so the same values reach the same positions: country third, state fourth, neighborhood sixth. The postcode handling through StringUtils.RemoveAllExceptNumbers and the street and city arguments stay the same. I still need to check ContactAddressModel's parameter names. Its third slot may really be meant as a street number, and its fourth and sixth may be neighborhood and state. If so, the mapping into the model is itself questionable and deserves its own decision, but that is out of scope here. A test should build a cursor row with distinct Region, Neighborhood and Country values and assert that the resulting model is identical to what the code produces today.